The helper that looks for the sync database by walking up from a folder is named IsFolderOnSyncFolder. That reads like a yes/no check, but it actually returns a database path or null. It should get a name that says what it returns, on both the Mac and Windows clients, so callers aren't misled.

Right now IsFolderOnSyncFolder takes a DirectoryInfo and checks that folder for the sync database file. If the file isn't there, it calls itself on dir.Parent, and it returns null once it passes the root. Callers store the result in pathSyncDB or syncDatabasePath, test it with string.IsNullOrEmpty, and in the Windows view model pass it to new SyncDatabase. The "Is…" prefix suggests a bool, which fights with how the result is actually used. FindSyncDatabasePath says it returns a path and might find nothing.

This is only a rename. The lookup logic, the recursion and the null result stay exactly as they are. I also considered splitting it into a bool check plus a separate path getter. I'm not doing that, because every caller needs the path anyway, and two calls would walk the directory tree twice.

The Windows copy has the same method name and the same recursive call, so it gets renamed too. The Mac method's recursive call has to change with it. I still need to search the project for any other callers. Since behaviour doesn't change, the existing tests should pass untouched. A useful test would pin down two cases: a nested folder resolves to its ancestor's database path, and an unrelated folder returns null.